Revision entities decide whether a save, update or delete may proceed by checking the RIA session mode, but every revision class checks a different, unrelated flag. Some even cross operations: one class's save hook looks at a "read to delete" mode. The result is that no single session mode reliably permits writing revisions. I want one consistent set of add, update and delete permissions, checked the same way by every revision entity.

In this class, each ILifecycle hook returns NoVeto when there is no RiaSession or when one particular flag is absent, and Veto only when that flag is set. The flags it picks look crossed: OnSave tests ReadToDelete, OnUpdate tests ReadToPersist, and OnDelete tests ReadToUpdate. The sibling revision classes are no better. They test Commit, New, SaveRevision, Insert, AllowSaveRevisions, SessionMode values, or RiaSessionInternalModes values such as ApplicationOfChanges and PurgeOfNonReferencedSerializedDataRevisions. Code that opens a session to write revisions cannot know which bit a given entity wants. I am adding three dedicated flags to RiaSessionMode, AllowRevisionAdd, AllowRevisionUpdate and AllowRevisionDelete, and mapping each hook to its own flag: save to add, update to update, delete to delete. I prefer this to reusing one of the existing flags because each of those already means something else to other code. Mixing them would keep the same ambiguity.

In this file I only swap which flag each hook tests. The surrounding condition stays as it is. That condition differs from the siblings, which veto unless the flag is present. It still needs a separate look. Every place that sets the old modes before writing revisions probably has to move to the new flags, and I still need to check those callers. Tests should check, for each revision entity, the result of each hook with no RiaSession, with each single new flag, and with the flags combined.